Certificate lookups fail or return incomplete data in three cases. A jewelry certificate whose print date is stored as "n/a" makes the lookup throw instead of returning a result. ALRELIA certificates, in both branches that build the front JPG link, come back with no PDF link even though the PDF sits next to the JPG under the same name. The UV-VIS image is never found, because its URL ends in "png" without the dot. Customers should get a result for those jewelry certificates, a working PDF link for ALRELIA certificates, and the UV-VIS image whenever it exists.

The jewelry branch has a long condition on CertType, Service and CID. One of its alternatives calls DateTime.Parse(CertPrintDate) and compares the result with 2011-10-12. CertPrintDate can hold the placeholder "n/a", and DateTime.Parse throws on that, so the whole lookup fails before any of the alternatives after it get a chance. I'll put a CertPrintDate != "n/a" check at the start of that conjunct. Because && binds tighter than ||, the check turns only the pre-2011 date alternative false. The other alternatives, such as Lab Grown Wedding Band with CID 1648, Lab Grown Stuller, Made In USA, Lab Grown Express, Pre-Grade Color-Clarity and the GX services, are still evaluated as before. Switching to TryParse everywhere would be the broader cure, but "n/a" is the value the code already uses as its "missing" marker (JewelryItem is tested the same way), so a targeted guard keeps the behaviour easy to follow. Other unparsable strings would still throw, and that probably deserves a look later.

In both places where jpgfrontimg is built as the ALRELIA cert JPG URL, pdffile is never set. Those results probably go out without a PDF link. The PDF lives at the same path with a .pdf extension, so I'll set pdffile from the same base and CertNumber right next to the JPG. Like the main JPG, it won't be passed through ImageExists, which keeps the cost at one call per detail image, as the existing comment describes.

The uvvisimg URL joins CertNumber and "png" with no dot. ImageExists therefore always fails and the field is always blanked. Adding the dot fixes that. The blank-on-missing behaviour stays as it is, so field positions don't shift.

Tests should pin down that a jewelry cert with CertPrintDate "n/a" returns a result instead of an exception. They should also check that one of the listed CertType or Service alternatives still routes such a cert into that branch, that ALRELIA results in both branches carry the .pdf URL, and that an existing UV-VIS image comes back with a ".png" URL.